The STAT_VV form reads the year and month for its data folder from the main STAT window, not from its own Txt_YYYY and Txt_MM boxes. So when a user changes the period on the form, it writes to the wrong DAT folder. The form's own period should drive the work, with tests covering edits to the data in more than one period.

Today the STAT_VV routine sets s_YYYY and s_MM from STAT.Text_YYYY and STAT.Text_MM. The year and month therefore come from the parent form, whatever the user has typed into Txt_YYYY and Txt_MM on this form. The "period" test step sets vv.Txt_YYYY to "2025" and vv.Txt_MM to "1". In that case the routine probably still works with the STAT window's period and so resolves the wrong DAT_YYMM directory under g_Dir_Dat. The fix is to read Me.Txt_YYYY and Me.Txt_MM. I keep Substring(2) on the year. A four-digit year still becomes two digits, but a year shorter than two characters would still throw.

For the Entry2Tests scenario runner I'm adding two steps. The "edit" step alters the file 3.01 in DAT_2412.001. The "edit5" step alters 2.01 in DAT_2501.001. Each rewrites every occurrence of one fixed record string by string Replace. Together they put changed data in both December 2024 and January 2025. A test should then pin that after "period" switches the form to 2025/01/001, only the January data is picked up. I still need to check that these exact record strings exist in the fixture files, because Replace does nothing without a match.